Group types are identified everywhere by bare string literals such as "1", "2", "3", "4" and "5". In this file every new task, whether built for the editor, created from another flow or used as an example appointment, simple task or reminder, gets IdTypeGroup set to "3". Nothing in the code says what "3" means, and a typo would go unnoticed and silently misclassify a task. The same literals appear across many other files. I want each group-type value to be referred to by a readable, shared name, with no change in behaviour.

Right now this file sets IdTypeGroup = "3" in five places. One is the editor's new TaskObj in Params.TaskObj. One is taskObjNew in the creation flow that computes the next workflow step. The other three are the example tasks typed Appointment, SimpleTask and Reminder. Elsewhere the code checks IdTypeGroup == "3" to mean task and "2" to mean meeting, and treats "1" as a normal group, "4" as a folder and "5" as a contact. Calendar sync, blob upload and group creation all branch on these literals. Because they are magic strings, anyone reading or writing a comparison has to remember the mapping, and the comments like "// Task" and "// Folder" are the only hint.

I want named constants on GroupBaseObj. TYPEGROUP_TASK covers "3". There are probably also TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT for the others. All literals across the project get replaced with them.

I considered an enum, since TaskTypeWFEnum and similar already exist. IdTypeGroup is a string, though, and it is probably persisted and sent to the backend as-is. There are also tuple fields like (string idTypeGroup, ...) that carry it. Switching the type would touch storage and serialization. String constants keep the wire and database values identical, so this stays a pure readability refactor.

The constants must hold exactly the same strings as today, or stored groups and server payloads would stop matching. They should be const, not static readonly, so they can appear in switch cases if anyone later needs that. Besides this file, the group service, the calendar sync, the contact and meeting view models and the inbox filter all need the same substitution. I still need a look for any remaining "1" to "5" literals compared against IdTypeGroup, including other spellings such as Equals calls.

A test should assert each constant's string value ("1", "2", "3", "4", "5"). It should also check that the example Appointment, SimpleTask and Reminder tasks come out with IdTypeGroup equal to TYPEGROUP_TASK.